When the rewarded video ad is requested a second time in the same session, so that the player can watch another video, the player gets rewarded more than once for a single watched video. The close and load handlers also run more than once. Each watched video should pay out exactly once, and each load or close event should be handled once, no matter how many times a video has been requested. This matters because extra rewards unlock levels or grant currency the player did not earn.

Right now every call to RequestVideoAd sets rewardBasedVideo to RewardBasedVideoAd.Instance and subscribes a fresh set of handlers. These are OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed, OnAdLeavingApplication and OnAdRewarded. The instance is one shared object for the whole app, so subscriptions pile up. After a second request, one reward event calls HandleRewardBasedVideoRewarded twice, and the load and close handlers also fire twice. Several of these are lambdas, so unsubscribing with -= before re-adding would not work. Each lambda is a new delegate and would not match the earlier one.

I want to subscribe only once. Since rewardBasedVideo starts out null, I can check it. When it is null, I take the instance and attach all six handlers. On later calls I skip that block and go straight to building the AdRequest and loading it. That keeps the lambdas as they are and needs no bookkeeping of delegates. One edge case I should look at is whether rewardBasedVideo is ever reset to null elsewhere, for example on scene reload or object destruction. If it is, handlers would be attached again. Another is that this MonoBehaviour may be destroyed while the singleton still holds its handlers. Both probably need a check across the project.

The existing test in GameTests calls RequestVideoAd once before showing the video. I want it to call RequestVideoAd twice, the way a second video in a session does, and then still assert that IsVideoAvailable holds before the show. The test should also confirm the reward is applied exactly once, for example that the unlock-level effect or the reward count is not doubled.